QuickBooks "Sales by Customer Detail" reports name each customer only once, in a heading row above that customer's transactions, and follow the group with a "Total for …" row. When such a sheet is imported, the heading rows are dropped, so the revenue rows have no customer attached. The customer should come from the group heading whenever no column supplies it, so these reports import with the right customer. The same should hold for reports grouped by vendor. Without this, a common QuickBooks export gives orphaned revenue that has to be reassigned by hand.

Right now SpreadsheetAnalyzer finds the header row, takes every later row that passes IsDataRow, and stores them as Rows on the SheetAnalysis. MappedRows then turns each row into a field dictionary using only the column mappings. In a grouped report the party's name sits on its own row ("Jane Doe") with nothing else filled in. That row is probably rejected by IsDataRow, so it never reaches Rows, and no column carries the customer. The Customer field on those revenue rows ends up empty, even though the name is right there in the sheet.

I'll walk the rows after the header one at a time and remember the current group. A row that passes IsDataRow is added to Rows, and I record the current group alongside it in a parallel Groups list. A row that fails IsDataRow, has exactly one non-empty cell, and does not start with "Total" (case-insensitive) becomes the new group heading. The "Total" check matters: otherwise "Total for Jane Doe" would be taken as the heading for whatever follows. I considered attaching the party during analysis instead. Doing it in MappedRows keeps the column mapping as the authority: I use TryAdd on the target's "Customer" or "Payee" field, so a real column value always wins and the heading only fills a gap. Checking the target's field names this way also covers vendor-grouped reports without a special case. Sheets with no group rows get null groups, and ElementAtOrDefault keeps the lookup safe if Groups is shorter than Rows.

Edge cases need some thought. A title row like "Sales by Customer Detail" sits above the header, so it never becomes a group. A single-cell note row between data rows would become the group, but only for the rows that follow it and only where no customer column gives a value. That seems acceptable. The group string is passed through as the customer name, so matching it to an existing customer is left to the same path that handles a named Customer value.

The test adds a "Sales by Customer Detail" sheet to the existing workbook. It has a blank first column, a "Jane Doe" heading, one invoice line, and a "Total for Jane Doe" row. The test should check that this sheet maps directly to Revenue with high confidence, that the sheet, direct-mapping and row counts each go up by one, and that the imported revenue totals 50 and is linked to the existing Jane Doe customer's Id. That last check confirms the heading resolved to an existing customer rather than creating a new one.